In the colour picker, hovering over or clicking the spectrum image reads the wrong pixel whenever the image is stretched to a size other than the picture box. This can happen when the form's font scaling resizes the box. A drag that leaves the picture can also fail. Hover and click should pick the colour actually under the cursor, and dragging outside the picture should leave the preview as it was.

The mouse-move and mouse-down handlers pass e.X and e.Y straight to GetPixel on pictureBox1's bitmap. The existing comment already admits that this only lines up when the stretched image matches the control size. If the box has been resized, for example by font scaling, the pixel under the cursor is not the one that gets read. Coordinates past the bitmap's edge are probably out of range for GetPixel. During a drag, move events keep arriving with locations outside the box.

I'll scale each coordinate by bitmap size over control size, as e.X * bmp.Width / pictureBox1.Width, with the same form for Y. Multiplying before dividing keeps the integer result inside the bitmap for points within the client area. In the move handler I'll first return early when ClientRectangle doesn't contain the location, so the preview keeps its last colour. A test should click at a point and check that the text boxes match the scaled pixel. It should then move inside the box and again outside it, and expect no exception and an unchanged preview.